The 收银消费 (payment) menu in the main window is empty, so cashiers cannot open the checkout and points screens from it. It should list commodity, counting and timing consumption, consumption history, member point add/subtract, and point cash-back. Then these daily jobs are reachable from the menu.

Today InitPaymentMenu has an empty body, so menuPayment gets no items even though the payment and points forms exist. The other menus are probably built in their own Init methods the same way, through the generic AddForm helper, which takes the parent menu, the displayed Chinese text and a key name. I'll follow that pattern here rather than create the menu items by hand. That keeps the item style and click handling consistent with the rest of the main form. The entries are FormCommodityConsumption, FormCountingConsumption, FormTimingConsumption and FormConsumptionHistory from Payment, and FormAdPointHandling and FormAdPoint2Cash from AdPoint.

The new checkout tests open forms by finding menuPayment in menuStrip and clicking the item whose Text matches exactly. So the labels must be exact: 商品消费, 计次消费, 计时消费, 消费记录, 会员加减积分, 积分返现. A test should open each form through the menu and check that an instance of the right type shows up in Application.OpenForms.